The installer misreads which edition of Windows it is running on. Client machines are treated as servers: a Windows 7 PC is refused as if it were Server 2008 R2, and Windows 8, 8.1 and 10 desktops are flagged as Server 2012 or later instead of as client releases. On top of that, when the OS check rejects a machine, the wizard still goes on to build its pages, so the user may never see the reason for the rejection. Supported client editions should install normally, and an unsupported system should stay on its error page.

CheckOSVersion reads Environment.OSVersion and splits server from client by comparing os.Platform with PlatformID.Win32Windows. That value only describes the old 9x family. Every NT-based Windows, client or server, reports Win32NT. So each "server" condition holds on any modern machine, and each "client" condition never holds. A Windows 7 desktop at 6.1 matches the Server2008R2 branch, which returns false. A Windows 10 desktop gets Server2012AndAbove, and Windows7, Windows8, Windows81 and Windows10 are never set. The platform field cannot tell the editions apart because every NT-based edition reports Win32NT. Only the product type can.

The most direct way to read the product type is IsOS with OS_ANYSERVER from shlwapi.dll. It is a single P/Invoke with a bool return and no struct to fill. The other route would be GetVersionEx or RtlGetVersion with OSVERSIONINFOEX, reading wProductType. That needs a struct declaration and its marshalling for the same one bit. I will call IsOS once, store the result in a local `server`, and use `server` and `!server` in place of every platform comparison. The version-number tests stay as they are, including the "major above 6, or 6.2 and up" grouping for Windows 8 and later. One edge case is a domain controller: OS_ANYSERVER should count it as a server, which is what we want. I still need to check that IsOS can be found by name in shlwapi on the oldest system we still support. The default bool marshalling maps to a Win32 BOOL, so it is correct here.

The second problem is in the constructor. PrepareTask returns early when CheckOSVersion fails, but it returns void. The constructor cannot tell that anything went wrong, so it goes on to the NewInstallation branch and builds pages. CheckOSVersion probably moves the frame to an error page when it rejects a machine; I should confirm that. If so, the page building that follows would replace that error page, or at least cover it. I will have PrepareTask return bool: false when the OS check fails, true after the tasks are queued. The constructor will return right after InitializeComponent when the result is false, and I will update the comment there to say the error page stays. Nothing else calls PrepareTask as far as I expect, but I should search for callers before changing its signature.

Tests will be awkward, because IsOS and OSVersion come from the real machine. At a minimum, a manual check should cover these cases. On a Windows 10 or 11 client, Windows10 is set and Server2012AndAbove is not. On a Windows 7 client, the check passes with Windows7 set. On Server 2008 R2, the check is refused. After a refusal, the wizard still shows the error page rather than the first install page.

If I later move the edition decision behind a small seam that takes a version and a server flag, a unit test can cover the whole table. That table should include the 6.2 and 6.3 boundaries and major versions of 10 and above.